The broth (锅底) item hard-codes its maximum level of 10 in three places: the "Lv x/10" label, the max-level check in the upgrade handler, and the check that the previous broth is fully upgraded before this one unlocks. Similar tuning numbers are scattered through other game files. The cap should be defined once in the shared game data so that changing it updates the display and all the rules together.

In PreGuoDiItem, the literal 10 appears in three places. The level text concatenates it after the slash. The upgrade handler refuses to upgrade with "已经达到最大等级" when guoDiDengJi >= 10. The unlock rule requires the previous broth's guoDiDengJi to be exactly 10 (!= 10 blocks it), and id 0 is exempt. If the cap is tuned in only one of these spots, the others drift. For example, the prerequisite check compares with equality, so it would fail for a fully upgraded predecessor if the cap were raised elsewhere. I'm replacing all three with one constant on GameDatas, alongside the other balance constants being centralized across files such as MaxXingJi and KeJiItemDengJiCount. A local constant in this class would only move the problem.

The comparison operators stay as they are, so the behaviour at the current value of 10 doesn't change. GameDatas has to define MaxGuoDiDengJi. Other code that handles broth levels probably needs a look for stray 10s, including the comment that still says "level 10". A test should check that the label reads Lv n/cap, that an item at the cap refuses to upgrade, and that a broth unlocks only when its predecessor is at the cap.